The layout tests have nothing on how a queue relates to its pax capacity. A test is needed showing that a queue pointing at an existing pax capacity passes validation and gets that capacity attached with its details. Once the capacity is deleted, the queue should fail validation and the capacity should no longer be listed. This guards queue creation against regressions.

The layout test class already builds services with Make and checks things like orders being deleted by table id. It does not yet exercise the pax capacity service. I want a single fact that walks the whole lifecycle. It creates a capacity named "2-4" with prefix "B" and bounds 2 and 4, then builds a QueueModel holding only pax_capacity_id. Validation should return true, and Assign should fill queue.pax_capacity with the same id and a max of 4. After Delete returns true, Validation on that same queue should turn false, and Read().pax_capacity should no longer hold the id.

Checking the id and the max together as one tuple gives a single clear failure message. Reusing the same queue object after the delete is deliberate. It pins down that Validation looks the id up again rather than trusting the reference Assign attached earlier. It is probably worth confirming that Delete really removes the record rather than only flagging it, since the test expects it gone from Read. The PaxCapacityService namespace needs a using directive.